In the test harness, after a game over, the ReviveCrewDialog that appears back in battle ignores clicks on its RIP and Revive buttons. A dead crew member therefore can't be revived or let go, and the scenario can't be tested. Both buttons should accept clicks.

The harness already assigns scene input layers to dialog buttons. The arena dialog and redeem dialog buttons get BellaRo.Settings.INPUT_LAYER_DIALOG through Host.SetSceneValue on each button's InputLayer. The revive dialog's buttons get nothing, so a simulated click on BttnRIP or BttnRevive falls on a layer the input mask doesn't pass. The dialog's show leaves input on the overlay layer, so these two buttons need InputMask.ReservedForOverlay, cast to byte, not the dialog layer the others use. Copying the dialog layer would look consistent but wouldn't match the mask that is active while this dialog is up. I'll add a second small loop with a comment explaining why.

A test should take the ship to game over past progress 5.25, add a crew member to the revive list, and click OK. Then, for each of the two buttons: click it, confirm, and check that the button is gone. Revive should cost 2,000 gold (2340 down to 340) and RIP should keep 2340. In both cases the ship should be repaired and GameWasOver cleared.